The invoice entry form loses or mangles data in several places. When challans are pulled into an invoice, items from later challans land ahead of earlier ones and serial numbers restart for each challan. The meters column shows the text "Mtrs." instead of the quantity, and a fractional meter value can crash the load. When a row is reopened for editing outside "New" mode, the wrong group name shows because the group is looked up by the wrong id. Appending a row in "Edit" mode drops the remarks. All of these should keep the data the user entered or imported.

Today Fill_TransactionINvoice loops over every challan and every item detail, but it positions rows using only the inner index: each item is inserted at i + 1 and numbered i + 1. Each challan therefore starts again at position 1. Its items get pushed in ahead of the rows already added for earlier challans, and serials repeat. AddColumns is also called once per item, inside the inner loop. The comment I am adding states that AddColumns clears the grid, so it belongs once before any row is inserted, not on every item.

I will keep a single running row counter outside both loops, start it at 0, and increment it before each insert. The first insert still goes to index 1, so it still needs a row already at index 0, exactly as the old first item did. After that, rows follow challan order and serials run straight on across challans. I considered offsetting i by the previous challans' item counts, but one counter is simpler and cannot drift. Every column assignment in that loop then writes to that row rather than to i + 1.

Column 29 currently gets Convert.ToInt32 of the meters text and is then immediately overwritten with the literal "Mtrs.". The quantity is lost. Worse, the integer conversion throws on text such as "12.5" before the overwrite even happens. I will store Convert.ToDouble of the value and drop the overwrite. That keeps any fractional part and matches how stock qty, invoice qty and pcs are already stored as doubles. An empty or non-numeric meters value would still throw, as the other Convert.ToDouble calls next to it would. How decimals are parsed probably depends on the current culture, the same as for those neighbouring fields.

In Fill_Trandata the non-"New" branch loads the item by ItemId but loads the group with ReadGrpItem(Id), passing the row id. cmbGroup then shows whatever group happens to share that number. The method already receives GrpId, so I will pass that. The summary comment currently says GrpId is unused, so it changes to say only DesginId is unused. I should check the callers to confirm they really pass the group number in that parameter, and not something else that merely happens to be an int.

The "Edit" save path repeats the "New" flow. Its append branch computes the amount into column 9 but never writes column 10, so remarks typed in txtRemarks vanish on rows added while editing. I will set column 10 from txtRemarks.Text there and reword the comment above the Edit block, which currently calls out that gap. The missing empty-item check in Edit mode is a separate matter and I am not touching it here.

Tests should pin down several cases. Loading two challans with, say, two and three items should give five rows in challan order with serials 1 through 5. A meters value of 12.5 should load without an exception and appear as 12.5 in column 29. Reopening a row in a non-"New" mode should show the group name belonging to GrpId, not to the row id. And appending a row in "Edit" mode should carry the remarks text into column 10.